The workspace editor tool collects the wrong nodes when it searches the workspace XML. Gathering reports, a report's parameters, models, tools, renderers and type handlers currently pulls matches from the whole document instead of from the node being searched. For example, each report ends up with every parameter in the file rather than only its own. Searches should stay inside the node they start from. Separately, the "Run Workspace" checkbox default does not come up checked as intended. It should default to checked, so that users switch to the newly generated workspace after generation.

Today every lookup in this tool uses an absolute descendant path: "//REPORT", "//PARAMETER", "//MODEL" through PerformSearch, and "//TOOL", "//RENDERER", "//TYPEHANDLER" through root.SelectNodes. In XPath a leading "//" starts at the document root, whatever the context node is. Passing report_node or root as the starting point therefore has no effect on where the search begins. The clearest failure is the parameter loop: for each report_node it gets every PARAMETER in the document, so parameters get attached to reports that do not own them. The other searches return the same set for every call and ignore the intended scope. They only give the right answer while the document holds exactly one relevant subtree.

The fix is to make each expression relative by prefixing a dot, ".//X", so it searches the descendants of the node handed in. I prefer this to rewriting the searches as explicit child paths such as "REPORTS/REPORT". I don't want to assume the exact nesting depth, and ".//" keeps the current "any depth" behaviour while scoping it to the context node. I should still check that PerformSearch passes the expression to SelectNodes on the given node unchanged. If it re-roots or prefixes the expression itself, the dot may not help there.

On pstRunWorkspace, the default "Y" probably does not match what the boolean checkbox parameter recognises as true, which would leave the box unchecked. Setting it to "YES" should make it start checked. I still need to confirm which value the code that later reads this option compares against, so the default and the check agree.

Edge cases: if root is the document element rather than the XmlDocument, ".//" excludes root itself. That matters only if a searched element could be the root, which seems unlikely for these names. A test should load a workspace with two reports, each with distinct parameters, and assert that each report picks up only its own. It should also confirm that tools, renderers and type handlers outside root are not collected, and that the Run Workspace option defaults to enabled.